Three loader bugs need fixing. A VMD with self-shadow keyframes loads with wrong IK on/off states. An asset pack whose entry name has non-ASCII characters, such as "立ち絵/葵.png", cannot be read back after writing. And when reading a pack fails partway through a header or its data, `error` ends up without the failure message, so callers cannot tell what went wrong. Motions with self-shadow keys and packs with Japanese file names should load correctly, and read failures should report their cause.

In the VMD loader, after the camera and light sections, the code reads one int as "another unknown weird value" and then reads the IK state count. That int is really the self-shadow keyframe count. When it is non-zero, the shadow records that follow are misread as the IK count and IK keys. Each record is a frame int, a mode byte and a distance float, 9 bytes in all. I don't use shadows, so I read the count and advance the stream position by `numShadows * 9` rather than parsing the records. The test VMD gets one shadow key (frame 0, mode 1, 0.1) before the two IK keys, and the existing IK assertions then confirm nothing drifted.

In the asset pack writer, `WriteString` writes `s.Length` as the ushort length prefix. That is the UTF-16 char count, but the bytes that follow are UTF-8, so any multibyte name is longer than its prefix says and the reader falls out of step. The prefix should be `Encoding.UTF8.GetByteCount(s)`. The test writes "立ち絵/葵.png" with the payload "aoi", reopens the pack, and checks both the name and the data.

In `ReadHeader` and `ReadData`, the `IOException` handler sets `error` and then calls `Close()`. Since the message is lost afterwards, `Close()` probably resets it, so I assign the message after closing instead. To pin this down, the test reuses the truncated buffer but patches the header size at offset 8 to 4. The size check then passes, the read hits end of stream, `ReadHeader` returns null, and `error` must equal "Unable to read beyond the end of the stream.", which relies on `EndOfStreamException` being an `IOException`.